Some local variable names in this form are misleading. The DPI-scaling code computes its factor from the vertical DPI, yet the variable is named as if it were horizontal. In several places the stream's parameter array is held in a variable named as if it held device parameters. Someone reading the resend setup, the reset in the start path, or the status timer could easily think device settings are being changed or read. I want these names to say what they actually hold, with no change in behaviour, so the code stops leading readers astray.

The scaled-height helper divides graphics.DpiY by 96 and multiplies defaultHeight by the result. The factor comes from the Y axis and scales a height, but the variable is called dpiScaleX, which suggests horizontal scaling. In three other places, the stream setup, the start path that executes the "Reset" command, and StatusTimer_Tick, the code takes _stream.Parameters and stores it in a local named lDeviceParams. That object is the stream's parameter array, not the device's. The calls made on it (resend limits, "Reset", and reads of BlockCount, AcquisitionRate, Bandwidth, ErrorCount, LastError) all go to the stream.

This matters because the file probably also works with real device parameters elsewhere. A reader who sees lDeviceParams.SetIntegerValue("ResendRequestTimeout", ...) could reasonably assume it is a camera setting. That is the kind of confusion that leads to a fix being applied in the wrong place. The naming probably came from copying sample code, where the l-prefix convention was also used.

I am keeping this to renames only. The scale variable becomes dpiScaleY and each stream local becomes streamParams. The arithmetic, the parameter name strings and the values passed stay exactly as they are. I considered pulling _stream.Parameters into a single field or property, but that changes structure and object lifetime questions for no gain in a naming cleanup. I also considered dropping the l-prefix everywhere, but lErrors and similar names are beyond what is misleading here, so I leave them alone. Each local lives in its own method, so reusing the name streamParams in three methods causes no clash. I still need to check that no other local named streamParams already exists in those scopes.

Since nothing functional changes, there is nothing new to test beyond the build succeeding and existing behaviour holding. The scaled height should still come out as 985 at 144 DPI, as the existing comment states. Starting a stream should still apply the resend settings and reset packet stats, and the status bar should show the same counts, frame rate and bandwidth as before. If I want a test, the useful one pins the DPI helper's output at 96 and 144 DPI, so a later edit cannot quietly switch it to the horizontal DPI.